The market depth panel no longer compiles: its references to the text searcher screen under the top-level NetTrader namespace now resolve to the NetTrader form class in com.bravoro.zendetro.gui. The panel's search should build and work again, opening the same text searcher screen.

MarketDepthPanel lives in com.bravoro.zendetro.gui.panel. It declares its textSearcher field, and creates the searcher lazily in the search handler, using the partly qualified name NetTrader.controls.screen.TextSearcherScreen. C# resolves the leading NetTrader by searching the enclosing namespaces from the inside out. The first match is the NetTrader form class in com.bravoro.zendetro.gui, not the top-level NetTrader namespace. So "controls" is looked up as a member of that class and the reference fails. Other files in the project are being changed to point NetTrader at the form on purpose, so this conflict is expected and the panel's references are what need fixing.

I prefix both references with global::. That pins them to the root namespace without renaming anything, and it is less intrusive than adding a using alias to this file. Both spots must change together: the field type and the constructor call in the null check. The event wiring for Closed and MakeSearch does not change. There is little to unit-test beyond a clean build and a check that invoking search still opens the searcher and reuses it while it is open.